The connection point renderer no longer lines up with the shared reference-adding helper that every Eyeshot renderer uses. Its calls use argument names the helper probably does not accept, so they need to be brought in line with it. Connection points should also honour the view model's pickability the way the other renderers are meant to, so users cannot select points that are marked as not pickable.

Today ConnectionPointRenderer builds two references, a box scaled by a local size and a sphere scaled by ViewModel.Scene.ConnectionScaleXYZ. It passes them to AddReference with the names visibility, colourMix, width, height, depth and referenceFactory. The load, member, node and stability renderers are moving to one parameter set at the same time: applyParentColor, color, updateItem, relativeLcs, layerName, selectable, visible, lineThickness, scaleX/Y/Z and blockReferenceFactoryMethod. The names here do not match that set. Neither call passes a pickability flag, so ViewModel.CanBePicked is ignored.

I will put null in the position after updateItem, which is the relative LCS slot, because connection points need no extra local frame. I will then map visibility to visible, width/height/depth to scaleX/scaleY/scaleZ, and referenceFactory to blockReferenceFactoryMethod, and add selectable: ViewModel.CanBePicked to both calls. colourMix: 0.5f has no matching parameter in the new set, so it goes. I still need to check whether that blending now happens elsewhere, or whether box and sphere colours look different afterwards. The sphere keeps having no custom block-reference factory. A test should check that both references get the expected scale on each axis, take their visibility from GetVisibility and GetSphereVisibility, and follow CanBePicked for selectability.